The count of held features, `fv`, is kept by hand beside the `HeldFeatures` list. It is updated only on certain add and remove paths, so it can disagree with the list's real size. It should always match the number of features actually held.

Right now `fv` is a static int field on `Module1` that is reassigned to `HeldFeatures.Count` after the add loop in the checkout branch and after `HeldFeatures.RemoveAt(index)`. Any other place that changes `HeldFeatures`, now or later, would have to remember to do the same. If one forgets, `fv` goes stale, and whatever reads it to mean "how many features are held" gets a wrong number. Keeping a copy of a value the list already knows is the root of the problem.

I will make `fv` an expression-bodied read-only property that returns `HeldFeatures.Count`, and drop the two manual assignments. Readers keep the same name, so read sites should not need to change. Anything that assigns to `fv` elsewhere, or passes it by ref, will no longer compile, so I still need to search the project for that. A test should add and remove features through every path and check that `fv` always equals the list's count.